The test helper that builds a fake resource section only writes a directory holding exactly one ID entry. The name-level directory, which has one entry per string block, therefore can't use it and is written by hand with duplicated header code. The result is confusing: one call hides an entry inside it, and the next few lines write a second header inline. I want every resource directory level written the same readable way, with exactly the same bytes as today.

Right now `Directory( writer, id, offset )` writes the 16-byte header (12 zero bytes, a zero named count, an ID count fixed at 1) and then the single id/offset entry. For the top level that is fine: type 6 pointing at 0x80000000 | 24. But the name directory right after it needs `blocks.Count` entries, so the code repeats the header fields inline. Reading it, you have to notice that the first call's entry belongs to one directory and the following bytes start a different one. The language directories go back to the one-entry helper. The helper mixes "directory header" with "one entry", and that is why the code doesn't match the structure it writes.

I'll cut the helper down to the header alone, with the number of ID entries as a parameter. Each caller then writes its own entries: the type level writes 6 and 0x80000000 | 24, the name level loops over the blocks as it already does, and each language directory writes `(uint)language` and the data-entry offset. An entry-writing overload would also be possible, but it would keep the confusing shape. The layout has to stay identical, so every entry field must stay four bytes wide. I need to check that 0x80000000 | 24 stays a uint and that the language offset is written as a 32-bit int rather than anything wider. The count is cast to ushort, which is fine for the number of blocks these tests use. No separate test is needed. The existing tests that read this generated section should pass unchanged, and that confirms the bytes are the same.